Two things in the registrar client need fixing. First, when both additions and removals are sent in a domain nameserver update or a host address update, the request lists the removal before the addition. EPP defines add before rem, so a strict server can reject an otherwise valid swap, such as replacing one nameserver with another. Second, a newly created contact's auth-info password is just "Con-" followed by the current Unix time, so it is not really a password. Both should behave properly, and the page tests should cover them.

Right now the domain nameserver update builds its remNs and addNs fragments and writes remNs first. The host update writes a host:rem block with the current IP ahead of the host:add block with the new one. The EPP domain and host schemas define the update children in the order add, rem, chg, so a validating server will probably refuse these requests whenever both parts are present. The existing page test only adds ns2 through page.UpdateNameservers and gets code 1000. I suspect that is because the removal fragment is empty in that case, so the bad order never shows up. The contact create puts Con- plus DateTimeOffset.UtcNow.ToUnixTimeSeconds() into contact:pw, which means the password is simply the creation second.

The fix for ordering is to emit addNs before remNs, and host:add before host:rem. I do not want to restructure how the fragments are built. Only the order they are written in is wrong. For the password I will keep the Con- prefix and use EppHelper.GenerateStrongPassword(), which the project already has. That is better than writing a second generator in the contact code.

In the domain lifecycle test, after the page adds ns2, I will drive the library's EppClient directly with login credentials and certificate path taken from the form. I will call UpdateDomainNameserversAsync to add ns3.life.qa and remove ns1.life.qa in a single request, and check for result code 1000 using EppUtils.GetResultCode. The domain info assertion then changes to expect "ns2.life.qa, ns3.life.qa". That checks that the removal actually took effect and was not silently ignored.

For the contact, I will read ContactInfo right after creation and parse contact:crDate into Unix seconds. Then I assert that the auth code contains neither that second nor the one before it, since the server's stamp and the moment the password was generated can fall either side of a second boundary. I need to pull the pw out of both domain and contact info, so I will add an AuthCode helper matching ":pw>(.*)</". The transfer test can then use the same helper instead of its own domain:pw regex.